Several local variables and parameters are named with the `m`/`mp` prefix that the codebase otherwise reserves for member fields. In the game manager's end-of-game scoring, the equipment-screen handling and the save-state setter, in the main menu screen, and in the message box overlay's initialisation, a reader can't tell a local from a field at a glance. In `SetSaveState` the parameter even shares the name `mpPlayer` with the game's player field. These locals should be renamed to follow the convention, with no change in behaviour, so the scoring and save code are easier to read.

In `FinishGame` the local holding `mpGame.mpPlayer` is called `mPlayer`. The time bonus is then built from `mbSecondDeck`, `mnWoundsMax`, `mnWounds`, `mnPoison` and `mnRadiation` read through that local. With the prefix it looks like a static field of the manager. The equipment branch has the same problem with `mEquipmentScreen`, which is only used to call `ClearSelection`. `SetSaveState(PlayerStats mpPlayer)` takes a parameter named like the field `mpGame.mpPlayer`. That is misleading even though it's only copied into `mpSaveStats`. Elsewhere, the main menu's `TweenAlpha mpTween` and the message box overlay's `Transform mpContainer` sit next to real fields like `mpGeneral`, `mpModifier`, `mpRound` and `mpInnerGlow`. That makes `Initialise` especially confusing.

I'm renaming rather than restructuring. The game manager locals become plain `player` and `equipmentScreen`, and the parameter becomes `player`. The UI locals keep the pointer-style `p` prefix, becoming `pTween` and `pContainer`, to match `pButton` already used in that loop. That follows local style in those files instead of forcing one scheme everywhere. I could have dropped the locals and read `mpGame.mpPlayer` directly. That would make the bonus arithmetic noisier and change more lines for no gain.

The thing to get right is completeness within each scope: every use of the old name must move. Otherwise the code either fails to compile or, worse, binds to a same-named field. I'll check that no field called `mPlayer`, `mpContainer` or `mpTween` exists that a missed reference could silently pick up. The scoring logic and comments must stay untouched. That covers the bonus only counting once the second deck is reached, poison weighed by `VenomMultiplier`, and radiation weighed by `WoundMultiplier`. The existing comment about a missing `TweenAlpha` throwing also stays true, since behaviour doesn't change. `SetSaveState`'s signature keeps the same type, so callers are unaffected. Named arguments would be the one risk, and I'll grep for those.

There's nothing new to test. The useful check is that the project builds and that existing coverage, if any, of end-game scoring still gives identical `GameScore`/`HardScore` bonuses. Saving should still copy the player stats into `mpSaveStats`.